In card battles, the HP drop animation stops short. Its last frame shows the max minus only about nine tenths of the roll, not the HP the winner was actually picked by. The final frame should match the real result, so players see the true outcome.

Both hp_drop rows hold ten frames, h from 0 to 9. Each frame subtracts (int)((roll/10.0)*h) from the max. So frame 0 shows the full max and frame 9 shows max minus 0.9 of the roll, never the max minus the full roll. The fault is a fencepost error: ten frames have only nine steps between them, so the step should be roll/9. I prefer fixing the divisor for both the attacker and defender rows. Forcing frame 9 to max minus roll while keeping the tenth-sized steps would leave a jump on the last frame, and dividing by 9 spaces the frames evenly.

The existing clamps stay. A zero on a frame before 9 still becomes 1, and the separate rule for setting hp_drop[0,9] to 0 is untouched. One edge case worries me. The (roll/9.0)*9 product is truncated by the int cast, so floating-point error could land just under roll for some values and leave frame 9 one point high. A test should check, across a range of max and roll pairs, that frame 9 equals max minus roll (or 0 where the clamp applies) and that the frames never increase.